When I batch-insert into a table from another rowset, whether an opened table or a command's result rowset, the values that land in the target do not match the source rows field for field. Each copied row should match its source row column by column.

Execute in the batch insert currently reads each source row into an array sized by rowsetSrc.ColumnCount through GetValues. It then sets target column iCol from rowData[mapCol]. The mapping index mapCol is zero-based, but source field ordinals count from 1 because ordinal 0 is the bookmark. The array probably does not line up with that mapping, so values get pulled from the neighbouring field. Rather than guess at how GetValues lays out the array, I'll read each mapped field directly with rowsetSrc.GetValue(mapCol + 1) and note the ordinal rule in a comment. That also drops the per-call array and the ColumnCount lookup. Other callers of the column mapping may make the same assumption and still need a look.

The test creates Src with two rows of (Id, Name) and an empty Tgt with the same shape. It runs one batch from a table rowset and one from a command rowset, then closes the batch. It checks that a join of Tgt to Src on both Id and Name yields 4 rows. Shifted values would fail that join, and a plain row count would not catch them.